The control that builds the grid's header, link row and input row from the model's properties has sloppy code. The list of property names is misspelled "fildNames", and each of the three loops copies its loop variable into a throwaway local before formatting it. Please clean this up so the code reads clearly and is easy to maintain. The generated markup must not change.

Right now the code reflects over `Type.GetType(ModelTypeName)`, gathers each property's `Name` into a list called `fildNames`, and then walks that list three times. The first pass fills `sbHeadText` using `headTextFormat`, the second fills `sbHeadLinkText` using `headLinkTextFormat`, and the third fills `sbBodyText` using `bodyTextFormat`. In every loop the value of `fieldName` is copied into a local `col`, and `col` is what gets passed to `AppendFormat`. That copy adds nothing. Each loop only reads the value once, and there is no closure that would need a copy per iteration.

I will rename the list to `fieldNames` and pass `fieldName` straight to `AppendFormat` in all three loops. The list is a local, so the rename only affects this method. The project needs no search to be sure nothing else uses the misspelled name. I am keeping the three separate loops and not merging them into one pass, because I want to leave the structure alone and limit this to the renaming. The output strings and their order stay exactly the same. A useful test renders the control for a known model type and checks that `litHead.Text` and the other literals are identical to what they were before.